The generated wrapper classes are full of casts that do nothing: objects are cast to `IImplementable` just to read `Implementation`, which their declared type already exposes, and typed native pointers are cast to `void*` before being wrapped in `IntPtr`. This clutters every wrapper and triggers redundant-cast warnings. The goal is to remove these casts across the wrappers without changing any behavior.

Today each wrapper's conversion helper, its `Equals` overload and its `NativePointer`/`GetHashCode` members use two kinds of cast. The first casts `managed` or `other` to `IImplementable` before reading `Implementation`. The parameter types are probably interfaces that already inherit `Implementation`, so plain member access resolves to the same property. The second wraps `@unmanaged()`, a typed native pointer, in `(void*)` before calling `new IntPtr(...)` or `Module1.biuj`. A typed pointer converts to `void*` implicitly. Among `IntPtr`'s constructors only the `void*` overload accepts a pointer, so overload resolution picks the same constructor and the result is identical. The same reasoning covers the `(IntPtr)` cast on `bjhu`'s result and the `(global::IStdDualVS*)` cast on `__ConvertToUnmanaged`, assuming those already return exactly those types. That still needs a check.

I prefer deleting the casts over suppressing the warnings, because suppression would leave the noise in every wrapper. I keep the null checks, the `as INativeObject` test and the `?.` on `NativePointer` exactly as they are. The one real risk is a wrapper whose `other` parameter type does not inherit `IImplementable`. Such a file would stop compiling, so every wrapper has to be built and checked. Tests should pin down the existing behavior. Two wrappers over the same native pointer must compare equal and hash alike, a null `other` must not be equal, and a null `managed` must still convert to null.